The destination classes keep their underlying PDF array (page slot, zoom-mode name, then the positional coordinates) in a member whose name says nothing about destinations or arrays. It reads as if it were tied to disposal. Everyone who works on links, GoTo actions, outlines, named destinations or page merging has to reach into that member, and the name keeps misleading them. I want it to have a name that plainly says it is the destination's array, used the same way everywhere. Destination behaviour must not change at all.

Today every destination accessor goes through `DisposeSymbol`. `ZoomMode` reads slot 1 as a `PdfCosName` and falls back to XYZ when that slot is missing or unknown. Its setter writes a new name and then calls `AdjustArrayLength`. Left, Top, Right, Bottom and Zoom read and write fixed slots that depend on the mode. For example, XYZ keeps left at 2 (by the unchanged pattern), top at 3 and zoom at 4. FitR keeps its coordinates at 2 through 5, and `PdfPageNumberDestination` treats slot 0 as the page number. Nothing about this member relates to disposal or symbols. It is simply the COS array behind the destination, so the name sends readers the wrong way.

The fix is a straight rename to `DestinationArray`. I considered adding a well-named property that forwards to the old one. That would leave two names for the same storage and keep the misleading one alive, so I am rejecting it. A single member with an honest name is clearer, and since every call site has to be touched anyway, a rename costs about the same. I also want to keep the member's kind and visibility exactly as they are now and only change the identifier. That way no caller's access changes.

Within the destination file the work is mechanical, but each slot index must stay as it is. The zoom-mode slot stays at 1. `AdjustArrayLength` keeps its per-mode sizes: it trims and pads XYZ to 5, trims Fit and FitB to 2, trims and pads the H/V variants to 3, and only pads FitR up to 6 without trimming. The Zoom setter still stores `value / 100`. I am not touching any of that logic. This change is not the place to alter semantics, even where the asymmetry around FitR looks questionable.

The rename has to follow the member everywhere else. The declaration itself probably lives on the shared destination base class, because the merge code indexes `pdfGoToAction.Destination.DestinationArray[0]` through the base type. That needs a check. `PdfPageNumberDestination` assigns the array in its internal constructor and reads and writes slot 0 for `PageNumber`. The document merge code copies the array element by element when it turns page-number destinations into direct ones for links, GoTo actions and outline items. The core loader rewrites slot 0 from an indirect page reference to a page index for links, GoTo actions and named destinations. Further files probably use the member too. I will search the whole solution for the old identifier, including any string-based or reflective uses, so nothing is left pointing at a name that no longer exists.

The edge cases matter only in the sense that they must not move. A default-constructed page-number destination still throws in the `PageNumber` getter because slot 0 is not a number. The setter still replaces a non-numeric slot 0 with a fresh `PdfCosNumber`. The merge code's bounds check on page numbers stays where it is. Because the rename is purely lexical, a compile-time error at any missed site is the main risk, and the compiler catches it directly.

For tests, the build succeeding is the first gate. Beyond that, I want tests that pin down behaviour through the renamed member. Setting `ZoomMode` should resize the array to the expected lengths for each mode. Reading ZoomMode from an array with a missing or unrecognised name should yield XYZ. `PageNumber` should round-trip through slot 0. Converting a direct destination with an indirect page reference into a page-number destination should leave the numeric index in slot 0 and keep the remaining elements unchanged.